The connection-parameter parsing, the label-file reader and the variable-info classes carry a fair amount of noise: a string gets converted to a string again before use, temporary variables hold a value only to pass it on once, locals are named `Object` and `Sample` as if they were types, and the comparison methods cast a value they already hold. A variable handler also computes an upper-cased name it never uses. I want this cleaned up so the code reads plainly and warnings go away, with no change to behaviour, exceptions or ordering.

When the connection string is parsed, the value read for a key is already a `string`. The code still calls `value.ToString()` in both null-or-whitespace checks, in the `Directory.Exists` check for the system path, and when it assigns `bcpControl.SystemPath`. Each of those calls returns the same string, so I can use `value` directly. The `value == null` guard runs first, so dropping `ToString()` adds no new null risk. `string.IsNullOrWhiteSpace` accepts null anyway. The `ArgumentException` and `DirectoryNotFoundException` messages keep their resource strings and key arguments as they are.

In the else branch, a local `value` holds the assembly directory only to be assigned on the next line. That local also has the same name as the one in the if branch, which makes the method harder to scan. I'll assign `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` straight to `SystemPath`. The LFM reader does the same thing with `encodingName`, which only carries `Resources.LFM_FILE_ENCODE` into `Encoding.GetEncoding`. I'll inline that too. The encoding used stays the same.

The two dictionaries in the LFM reader are called `Object` and `Sample`. `Object` reads like the `System.Object` type, and both use PascalCase although they are locals. I'll rename them by what they hold: `objectNames` maps the object number to its unquoted name, and `sampleValues` maps the number to the sample text after unescaping doubled quotes. The rename has to reach every use. That means the two `Add` calls in the read loop, the `foreach` over the names, and the `TryGetValue` on the samples. Behaviour stays identical. A duplicate number still throws at `Add`, and a name without a sample is handled by whatever the existing else branch does.

In `SystemVariableInfo.CompareTo` and `UserVariableInfo.CompareTo`, `ParentObject` is cast to `Enum` before `CompareTo` is called. `ParentObject` is probably an enum type, since that cast compiles. If so, calling `CompareTo` on it directly resolves to the same `Enum.CompareTo(object)`, so the cast is redundant and ordering does not change. I'll remove it rather than switch to comparing underlying integers. That keeps the type check `Enum.CompareTo` does, and it keeps the method looking like its `Name.ToUpper()` tie-breaker. I still need to confirm the declared type of `ParentObject` in both classes before editing.

In the other file, both handlers start by computing `var varName = info.Name.ToUpper();`. Neither body reads `varName`; the switch works on `parentObjType`. Computing it is wasted work and raises an unused-variable warning. I'll delete it in both places and keep `parentObjType` as it is. The `GetUserVariableInfo()` call stays, because `info.ParentObject` still needs it.

None of this should change what callers see, so the tests should pin down current behaviour. Parsing should still throw `ArgumentException` for a whitespace-only value and `DirectoryNotFoundException` for a missing system path. With no system-path key, `SystemPath` should still default to the assembly's directory. Reading an LFM file should still pair each object name with its sample and unescape doubled quotes, and a duplicate object number should still throw. Sorting a list of variable infos should still order first by parent object and then by name, ignoring case, for both info types.